The character swipe view no longer lines up with the reworked unit state and motion values, so it probably fails to build. It should still wait until every swipe model has finished its setup stage and part replacement before linking them. Displayed models should then play their normal idle animation.

Right now the view subscribes to UpdateAsObservable().First(...) with a predicate that waits until every entry in characterModels is out of eUNITSTATE.CREATE and eUNITSTATE.REPLACE_PARTS. Only then does it link the models. When it prepares a model for the GUI layer, it calls SetIdleMotion(eUNITMOTION.GUIMOTION) and then Fighting(). The unit enums are probably being reorganised alongside other renames, such as the jewel panel's State.None becoming ePanelState.Ready. If so, CREATE and GUIMOTION are not the values this view should use any more. The stage a freshly spawned unit passes through is PREPARE, and the plain IDLE motion stands in for the GUI-specific one.

I'm keeping both edits minimal. The wait stays a single All() over the same two "busy" states, with PREPARE in place of CREATE. If I dropped that check, links could run before models finish loading. I still need to confirm that nothing else in the view switches on the old members. A test should pin down two things: linking fires only after every model leaves PREPARE and REPLACE_PARTS, and swipe models end up in IDLE.